The slider in the side-edit column does not behave like a slider. The thumb does not travel along the track: it stays near one end and shrinks or shifts within its own width as the value changes. Clicking or dragging sets a value that does not match where the pointer is. After a click or drag, the cursor jumps to the wrong place on screen, and releasing the button reads the position differently from pressing or dragging. I want the thumb to sit where its value says, in both left- and right-aligned layouts. The value picked by pressing, dragging or releasing should be the one whose thumb centre is under the pointer, and the cursor should land on the thumb's centre.

Today ThumbRectangle starts from TrackRectangle and sets its width to ThumbSize.Width before cutting. The cut amounts are then fractions of that already narrowed width, not of the track. The thumb can move at most its own width, and in the left-aligned branch it even gets narrower as the value drops. That branch also scales by 100 − CurrentValue without subtracting Minimum the same way the other branch does. GetValueAtPos has the matching problem from the other side. It maps the offset onto the whole track width, ignores the thumb's width and never adds Minimum back. So even a correct thumb layout would not agree with the value a click produces.

I am going to define both in terms of one quantity: the free room, the track width minus the thumb width. ThumbRectangle gets an offset from the value's share of Minimum..100 applied to that free room. The track is cut by that offset at the start and by the rest at the other end. When RightAlignedColumnHeaders is set, the start is the right end, so the value grows leftwards. Otherwise it grows rightwards. The thumb always keeps its full width and spans the whole track from Minimum to 100.

GetValueAtPos then becomes the exact inverse: the value whose thumb centre stands at the pointer. The callers already pass an offset from the track's left edge when right-aligned and from its right edge otherwise, so that offset is negative. I keep that convention and account for half a thumb at each end. With Minimum 0, a 200-pixel track and a 16-pixel thumb, a point 54 pixels from the start gives 25 in both layouts, and the existing clamp to Minimum..100 handles the ends. I considered reworking the callers to pass a plain left-based offset. But OnMouseDown, OnMouseMove and OnMouseUp all build the offset the same way, so changing only the inverse is smaller. The comment in OnMouseDown still needs to say the offset counts from the edge rather than being negated.

The cursor warp is wrong in two ways. The point is computed relative to the track and then passed to ColumnViewOwner.PointToScreen, which expects owner coordinates. It is also based on the pointer position rather than on where the thumb ends up. I replace both branches with the centre of ThumbRectangle, which is in owner coordinates, at the pointer's Y. This depends on CurrentValue, so in OnMouseMove the value must be stored before the cursor moves, matching OnMouseDown rather than doing it in reverse.

OnMouseUp currently shifts the track by SideEditColumn.TextWidth before measuring. Its offset then disagrees with the one used by press and move, and release can snap to a different value. I drop that shift so all three read positions the same way. I still need to check whether anything else relies on TextWidth shrinking the track, for example the painting code.

There is one edge case. If the track is no wider than the thumb, the free room is zero or negative and the division in GetValueAtPos stops making sense. I need to check whether TrackRectangle can get that narrow in practice. Tests should pin down four things. First, the thumb at Minimum and at 100 sits flush against each end in both alignments. Second, GetValueAtPos of the thumb centre gives back the value that placed it. Third, the 54-pixel example returns 25. Fourth, press, move and release at the same pointer position give the same value.